Skin sprites written in a data file as art names come out null after loading, so a test has to assign fake sprites by hand before checking the field. Loaded skins should carry a sprite named after the art in the data, and the test should rely on that data.

The skin test currently overwrites the Brick, EmptyBrick and Background sprites of SkinData[0] with fresh Sprite objects named "BrickArt", "CellArt" and "BackgroundArt". Only then does it drive the game and check that the first field cell, its brick, and the Background image carry those names. That check only proves the views copy whatever sits in the skin. It says nothing about loading. The data file's JSON settings probably have no way to turn a sprite's name string into a Sprite, so without the manual setup the sprites would be null.

I plan to teach the serializer settings a Sprite converter. Reading a string yields a blank Sprite with that name, and anything that is not a string yields null. Writing emits the name. A blank named Sprite is enough to stand for the art Unity would load. With that in place the test can drop its setup and expect the names from the skin data: "EmptyBrick", "Brick" and "Background". The font colour assertion stays as it is. I still need to check that the first skin's data really uses those names.